Once a book is deleted from the shelf, the next book registered can get a serial number that an existing book already has. The shelf has two books sharing one serial, so deleting or selecting by serial hits the wrong book. New books should always get a serial no book on the shelf has, even after deletions. Separately, refreshing the shelf from the catalogue should not crash when a lookup finds nothing.

Today GetLatestNumberOfBook returns BookSet.Count, and the add path puts that value into Book.SerialNumber. That only works while serials run 0..n-1 with no gaps. With serials 0, 1, 2, deleting 1 leaves a count of 2, and the next book gets 2, which collides with the existing book 2. Deleting by serial then removes the wrong book, or both. I will make the new serial one past the highest serial present, and 0 for an empty shelf, since Max throws on an empty sequence. I am not reusing the gap: a freed serial that comes back could be confused with the deleted book, for example in backups. The comment at the add site describes the old count rule, so it needs rewriting.

A test should delete serial 1 from a shelf of 0, 1, 2, register a book, and expect serial 3. Deleting that new book should leave exactly 0 and 2 saved. In the conversion loop over ISBNs, the console line reads ir.ProductDetails.Title even when the lookup fails, and ProductDetails is probably Nothing then. Failed lookups already are not appended. I will use a null-conditional so the line prints with an empty title. Its comment should say so, and a refresh test with unknown books should drop them without throwing.